The `CommodityCode` check rejects valid codes. The comment promises that 2, 4, 6, or 8 to 10 digits pass, for example "0101" or "0101210000". In practice only the 2-digit form gets through. Customs office codes built on the same `[0-9]{2}|[0-9]{5}|[0-9]{8}` style have the same problem: valid 5- and 8-digit codes are refused. Every length the comments list should validate, and the others should still fail.

`RegularExpressionAttribute` runs one `Regex.Match` on the value and accepts it only if that match starts at index 0 and spans the whole string. The `CommodityCode` pattern is an unanchored alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. For "0101", the engine tries the first alternative, `\d{2}`, at position 0, succeeds on "01", and stops there. The attribute then sees a match shorter than the value and rejects it. The later alternatives are never tried, because nothing forces the match to reach the end of the string. The same thing happens with "12345" against `[0-9]{2}|[0-9]{5}|[0-9]{8}`.

I could reorder the alternatives from longest to shortest. That is fragile, because the correctness would depend on ordering. Wrapping the alternation as `^(?:...)$` makes the engine backtrack into each alternative until one reaches the end of the string, and it states the intent plainly. I also update the doc comment here so it quotes the pattern that is actually enforced. The same pattern is repeated on many other properties in other classes, so I fix each one in the same way.

Tests should check that "01", "0101", "010121" and "0101210000" pass, and that "010" and "01012100001" fail. They should also check that null still passes, since the attribute skips it. For office codes, "12", "12345" and "12345678" should pass, while "123" and "1234567" should fail.